Inside the partial class in the GarnoTia.AutoDelect namespace, several private names are misspelled or misleading. The tile offset array and the on-demand tile pre-processing method both spell "piece" as "pice". The list that holds the mouse position during a drag carries a comment saying it belongs to the local edge search. This makes the tiling and drag code harder to read and search. I want these names spelled correctly and described accurately in every file of the class, with no change in behaviour.

The class is split across several files. One holds tile setup, one holds the edge-search entry points, one holds point-to-tile lookup and one holds the mouse handlers. The tile state is pieceRanges, piceOffset and pieceUsed. The first and last are spelled correctly, the middle one is not. The method that pre-processes tiles on demand is ProcessUnusedPice. It is called before almost every DelectPointArea call: single points, arcs, circles, the S-shaped slot search and the quadrilateral area. Its misspelling appears at every one of those call sites and in comments such as the ones in the tile setup. The field lisPts has a Chinese comment saying it is used by the local edge search method. In the mouse handlers, though, it is cleared and given the current mousePoint on mouse-down and when nothing is selected during a move. So it really holds the last mouse position of a drag. The name and the comment both send a reader to the wrong place.

My plan is a pure rename. piceOffset becomes pieceOffset, which matches its siblings. ProcessUnusedPice becomes ProcessUnusedPiece. lisPts becomes lastMousePts, and its comment changes to say it holds the previous mouse position while dragging. I am not adding an alias or a wrapper. ProcessUnusedPice is private and the fields are private instance members, so all references should sit within this partial class and the compiler will flag any I miss. I will still grep for the old spellings in case something refers to them by string, for example through reflection. Keeping a deprecated alias would leave the typo visible and would gain nothing for private members.

I am deliberately leaving the wider "Delect" spelling alone: the namespace, DelectPointArea and similar names. Those names are larger in scope and may be used by callers outside the class. Renaming them is a separate decision with a real compatibility cost. Mixing it in here would bury a mechanical change inside a risky one.

Several places have to change together. ProcessUnusedPice is called with both Rectangle[] and PointF[] arguments. So there is probably a PointF[] overload besides the Rectangle[] one, and every overload must be renamed or some call sites will stop resolving. Every assignment to piceOffset in the tile setup must change, in both the tiled branch and the single-tile fallback, and so must the read in GetPointInArea. The comments that name the old method need updating too: "Other tiles are processed on demand by…" and "so ProcessUnusedPice never processes it twice". The same goes for the GetPointInArea comment saying piceOffset must be at least as long as pieceRanges. All the lisPts uses in the mouse handlers move to lastMousePts, including the drag branches further down that probably read the stored point to compute movement.

There are no behavioural edge cases in the renamed code itself. Logic, argument order and the bUsedAllPiece guards stay the same. The only real risk is a missed reference. The build will catch that for members, but not for a stale name in a comment, so I will search the comments by hand.

For verification, a clean compile is the main check. After that, the existing behaviour should still hold. With tiled input, each tile is pre-processed at most once and tile 0 is never processed twice. GetPointInArea still returns the offset of the lowest-index tile that contains a point. Dragging a selected element still moves it by the difference from the previous mouse position. If there are tests for tiling, a quick run of them before and after is worthwhile.